In the WeltaRia.FactoryTable code that turns queued table rows into UIDTCTableValue objects, the local variable holding each new row object is named objUIDTDRTableValue. That "DR" name suggests a different table's value type, even though the object is a UIDTCTableValue and is placed in queueUIDTCTableValues. Anyone reading or copying this loop is easily misled about which table the data belongs to. The variable's name should match the TC type it holds, so the code reads consistently. There should be no change in behaviour: the same TC001–TC006 fields are filled and the same objects are enqueued.

The loop walks queueTableOneRowValues. For each row it creates a UIDTCTableValue and goes through the row's _dicOneRowValues. It compares each key, case-insensitively, against the constants _sTC001 to _sTC006 and copies the matching value into the corresponding _sTCxxxValue field. Finally it enqueues the object into queueUIDTCTableValues, creating that queue first if needed. The logic is fine. The local is just named objUIDTDRTableValue, which reads as if it belonged to a "DR" table type. This loop was probably adapted from a sibling factory method and the name was never updated.

The fix is a pure rename of the local to objUIDTCTableValue at its declaration, at each of the six field assignments and at the Enqueue call. I considered the wider tidy-ups this code invites, such as replacing the if/else chain with a dictionary-driven setter or dropping the per-key try/catch. I'm leaving them out. They would change how errors surface per field and mix a cosmetic fix with behavioural risk. A rename keeps the change reviewable at a glance.

The main edge case is making sure every reference moves together. If one assignment kept the old name, the code wouldn't compile, so the compiler catches a partial rename. The variable is local to the foreach body, so nothing outside the method depends on its name. I should check that no other local in the same scope is already called objUIDTCTableValue, because that would cause a shadowing or duplicate-name error. Other factory methods in the project may share this copied name and probably deserve the same correction. I'll look at them and rename any that carry a mismatched table prefix, without touching their logic.

Tests only need to confirm that behaviour is unchanged. For a row containing keys for TC001 to TC006, in any letter case, the enqueued UIDTCTableValue should carry each value in the matching field. Keys that match no constant should leave the fields untouched. When the queue starts null, it should be created and receive one object per input row, in order.